The level 15 and level 18 tests swing laser stones by writing out the same three commands for every stone: a press on the element, a long move to the left, and a release. In level 18 this makes several calls run to dozens of string literals on one line. It is hard to see which stones a step actually uses, and easy to miss a step or get its order wrong. These calls should read as a plain list of the stones being swung. Each stone should get the same press, move and release sequence as now, in the same order, with no pause added.

The Levels15To20Tests class drives the game through player.Run with a flat list of command strings. To swing a stone, the tests send "press <name>", then "move -400 0", then "release". Level 15 writes this out once for b3, b5, b7 and b9, all in a single Run call. Level 18 does it for six stones in the B and C boxes, and then three more times for the patterns in the left box. Every stone adds the same three literals, so the names that matter get lost among the repeats. A typo in one move or release would be hard to catch by eye.

The class already has small static helpers near the top. One builds a command array with a List<string> and returns commands.ToArray(). Another, stopOnTurns, takes a params Element[] of buttons. The natural fit is a helper in the same style: a static method that takes params string[] of element names and returns the flattened string[] of press, move and release commands for each name. Then each call site becomes player.Run(swings("b3", "b5", ...)). This assumes Run accepts a string[] as its params array. It probably does, since the existing helper already returns an array that is passed the same way.

I return commands instead of having the helper call player.Run itself. That keeps the exact timing: everything still goes into one Run call, just as the inline version did. The doc comment should say the swings are "in quick succession" with no pause between them. That matters because level 15 says stones 3, 5, 7 and 9 must be swinging at once to open the key door. Adding any wait, or splitting the swings into separate Run calls, could change the outcome if Run does anything between calls. I also keep "move -400 0" exactly as it is, since the distance probably sets how hard the stone swings.

Order is the main edge case. The helper must keep the order of its arguments and must not sort or remove duplicates. In level 18, al5 and al9 appear in more than one pattern and are swung again in later calls, so each call has to stay separate and keep its names in order. The "wait 4" calls between the patterns stay where they are. The rest of each test also stays the same: the taps, the waits, and the assertions on player.Quests() and levelFinished.

No other code has to change for this file. The same kind of tidying, folding repeated drag commands into a loop, is being done in a test for a later level range. That work is separate.

There is no new behaviour to test. What needs to hold is that the existing assertions still pass, and those already check the result. In level 15 that is the quest list and levelFinished[15 - 1] being 1. In level 18 it is SolveLightBC not appearing after the B and C swings, then the full quest list after the three left-box patterns. If a swing went missing or ended up in the wrong order, these checks would probably fail, so they are enough to confirm the helper sends exactly the old sequence.